In the Chose panel script, the private field that holds the end-of-round score has the unclear name `eaqule`. Readers can't tell what it stores. It should be renamed so its purpose is obvious at each use, with no change in behaviour.

The field `eaqule` is a string snapshot of `hitfootball.scores`. `ShowScores` captures it at the moment it writes the "Your scores is ..." message. `Update` then copies it into `sis.text` in two places: every frame while the panel's `transform.localScale.x` is 1, and right after `ShowScores` runs when `time.text` reads "-1". The name gives no hint of this. The neighbouring comments have to explain that it holds the score so the left counter stays pinned after the live counters reset. I'll call it `finalScore`, since it is the score frozen at the end of the round.

The field is private, so only the assignment in `ShowScores` and the two reads in `Update` need updating. It is a pure rename, and I'll leave the logic alone, including the "-1" check and the reset to "30". There is nothing new to test. A compile check, plus confirming that `sis` still shows the captured score after a round ends, is enough.